Player accuracy is being stored at a higher precision than a plain float, because it is a ratio that benefits from the extra precision and the rest of the statistics code works with it that way. The hexagon statistics panel reads accuracy to compute the maximum, minimum and average across all players and to fill the player's accuracy slider. Once the stored type widens, that panel no longer compiles. The panel should keep showing the same accuracy slider as before, with no change in how it looks or behaves, while the stored value keeps its full precision everywhere else.

The hexagon panel gathers per-stat bounds with FindMax and FindMin over allPlayers. It passes comparer lambdas that call CompareTo on each field. It keeps the results in float locals such as maxAcc and minAcc. It then sums avgAcc in a loop next to avgDEF, avgATK, avgShot and the rest. Finally it calls FillSlider with max, min and the player's value to set slidersPlayer[2]. All of this assumes statistic.accuracy is a float. With accuracy moving to a wider type, probably double, the implicit narrowing into those float locals and into FillSlider's argument is no longer allowed, so the file breaks in four places.

The comparer lambdas need no change. CompareTo exists on the wider type and orders the values the same way, so FindMax and FindMin still pick the right player. The only problem is the hand-off from the player's accuracy into float arithmetic. I could widen maxAcc, minAcc and avgAcc to double and add a double overload of FillSlider. But the slider value is a float, and every other stat here is handled as float. Keeping the panel uniform and narrowing at the point of use is simpler. So I am adding explicit float casts where accuracy is read for the max, the min, the running average and the slider fill.

The precision lost by narrowing is irrelevant for a UI slider, and accuracy values sit well inside float range. The average is still accumulated in float, as before, so its result should match the previous behaviour. How FillSlider handles the case where max equals min, for example when all players share the same accuracy, is unchanged by this work, but it still needs a look. The code that changes the field's type, and any other readers of statistic.accuracy, probably need the same treatment. I should search the project for those uses.

A test should check that the panel compiles against the new type. With a few players of known accuracy, it should check that the accuracy slider gets the same value FillSlider produced before. It should also check that the max and min players are still found correctly.